The HVSR heatmap places grid cells in the wrong spots whenever the X or Y axis values are not evenly spaced. A common case is log10 of an evenly stepped frequency axis. The heatmap spreads its cells evenly between the data minimum and maximum, but each cell currently takes the grid value at the same index. As a result, features look shifted or stretched compared with their real axis positions. Each displayed cell should show the data point whose axis value is closest to that cell's position.

Right now the method transposes d.GridData into a [ny, nx] array by direct index: nearest[iy, ix] = d.GridData[ix, iy]. It then sets DataXMin/Max and DataYMin/Max from d.X and d.Y and calls ApplyRange before SetHeatmap. The heatmap treats its cells as evenly spaced across that range. So index ix lands at min + ix·(max−min)/(nx−1), while its true coordinate is d.X[ix]. With a nonuniform axis the two disagree, and the picture is warped.

My fix is to resample. I compute the bounds first, then for each output index I work out the evenly spaced target value. I pick the source index whose axis value is closest to it, using a linear scan and keeping the first minimum. The lookup goes in a small static helper applied separately to X and Y. Interpolation would be smoother, but nearest-neighbour keeps the raw values and matches what the variable name "nearest" already implies. Changing the heatmap's own cell placement is not an option through SetHeatmap as it is used here.

Edge cases: if the axis array is null, its length differs from the grid dimension, or there are fewer than 2 points, the helper falls back to the plain index. This keeps today's behaviour and avoids dividing by zero. The scan is O(n) per axis inside the nested loop, so each cell rescans both axes. That is acceptable for typical sizes, though caching the index maps per axis would be cheap if it turns out slow. A test should pin two cases. A uniform axis must reproduce the plain transpose. A log-spaced axis must map each output column to the nearest source column.